MPC-4G2 Standard cards appear in the System Manager tree as generic VM600 nodes. The Standard-card actions, such as NTP setup, firmware upgrade, IP configuration and saving diagnostics, expect a different node type. The tree and these actions need to agree on one node type, so the actions work on the cards the provider discovers.

Today the VM600 provider wraps each discovered network node in a Vm600Node under a Vm600TypeNode. Every Standard action and descriptor uses Mpc4g2StandardNetworkNode instead. So a node coming from the tree does not match what the actions cast to. I am making Common.Mpc4g2StandardNode the single device type. It becomes a VmDeviceNode over IMpc4g2NetworkNode that also implements IMpc4g2DeviceNode, so it still exposes NetworkNode.MainService.EndPoints. The provider, the node type, and every cast or generic argument in the Standard UI then move to it.

For the NTP action, GetEndPoint now casts to Common.Mpc4g2StandardNode. Its base changes from AbstractMpc4g2NtpConfigurationAction to the global NtpConfigurationAction, probably because the abstract class is bound to the old node type; that still needs a look. The global:: qualification is unclear, and I need to confirm it resolves to the intended class. Mixed selections still fail with InvalidCastException in GetEndPoint. The parallel upgrade's OfType still drops nodes of other types. A test should check that a Common.Mpc4g2StandardNode returns its first responding endpoint through the NTP action.